The names for check verdicts, Edge lockdown scope, policy target hive and planned-change kind are being unified into one shared vocabulary across the core library, the desktop app and the tests. The console report still uses the old spellings, so it no longer builds against that vocabulary. It should use the shared names while keeping exactly what the user sees: the same badge order, the same "could not be checked" note, the same scope banner, the same hive headings and the same create, change, remove and ok labels.

The console report reads four enums directly. The summary builds a fixed badge order of Pass, Fail, Warn, NotApplicable and Info. It counts every Status value, so indexing never throws, and it prints a muted note when the NotApplicable count is above zero. WritePlan compares the plan's scope against PolicyScope.PerUser to choose the per-user or machine-wide banner. It groups changes by target and key path, then checks PolicyTarget.LocalMachine to pick the HKEY_LOCAL_MACHINE heading. It maps ChangeKind.Create, Modify and Remove to coloured words, and any other value falls through to "ok". The shared definitions now call these Status.Unknown, PolicyScope.User and PolicyTarget.Machine/ChildUser, and ChangeKind is AlreadyCorrect/Create/Change/Delete. Every one of these references in the report has to move.

I am only renaming identifiers, not changing wording. The verdict the summary notes is still "could not be checked from here", which matches the doc comment on Unknown. A Delete still prints "remove" in red with no arrow, which is the same text the desktop ChangeRow shows as REMOVE. I could have renamed the on-screen words to match the enum, but the user-facing labels are deliberately kept stable. The badge order keeps Unknown in the fourth slot even though the enum now declares Info before Unknown. The order comes from the explicit array, not from declaration order, so the display order stays the same.

There are two fall-through cases to check. The target test is now Machine against everything else, and ChildUser is the only other value, so child keys still get the "[child only]" heading. In the ChangeKind switch, AlreadyCorrect lands on the discard arm and prints "ok", as the unchanged kind did before. The scope banner relies on PolicyScope having exactly two members, and it does. I should also look for any other console code that still names the old members. The desktop rows and the check classes appear to be moving in step.

FixPlanTests already pins how desired and current values map to each ChangeKind, and how the plan summaries read the targets. A report test is probably worth adding. It would capture console output for a plan containing a Delete, a Change and an AlreadyCorrect entry across both targets. It should assert the "remove"/"change"/"ok" words, that a removal has no arrow, and the two heading forms. A second check would confirm that the Unknown count line appears only when there are Unknown findings.